Screens across the game open, close, query and fetch each other by bare numeric frame ids, such as Active(213), IsActive(408) and GetFrame(46). Some files write them in hex (0xd4) and others in decimal (212) for the same screen. Nobody can tell which screen a call refers to without looking the number up. A mistyped id compiles without complaint and silently targets the wrong frame. Every one of these call sites, including the hero-to-battle screen, should refer to frames by readable names. Behaviour must not change.

The hero-to-battle screen talks to the frame manager in about a dozen places, and every one passes a raw integer. It opens the hero chooser with 213. In IsEquipOrArtifactActive it checks whether 408, 206, 45 or 46 is up. It fetches and opens 46 to show an artifact and 62 to wear one. It opens 206 for equipment info and 408 for equipment choice. On close it deactivates 51 and 212, and it opens 201 for hero information. The only way to know that 45 and 46 are the artifact frame and the artifact info frame is to already know it. A wrong number still compiles, and the mistake only shows up as the wrong screen appearing at runtime.

The same numbers recur across many files, sometimes in different notations. One handler opens the hero-to-battle screen as 0xd4, which is 212, the value this file deactivates. Hero information is 0xc9 there and 201 here. That makes search unreliable, because grepping for 212 misses 0xd4. I want one named constant per frame, grouped under GUIFrameID, with every call site using it. The names I need from this file are HERO_CHOOSE_FRAME, EQUIP_CHOOSE_FRAME, EQUIP_INFORMATION_FRAME, ARTIFACT_FRAME, ARTIFACT_INFO_FRAME, ARTIFACT_WEAR_FRAME, HERO_ATTR_DETAIL_FRAME, HERO_TO_BATTLE_FRAME and HERO_INFORMATION_FRAME.

One alternative is private constants at the top of each file. That keeps the duplication and lets two files disagree about what 206 is, so a single shared set is better. The other choice is between integer constants and an enum. Integer constants leave the signatures of Active, DeActive, IsActive and GetFrame untouched. An enum would force overloads or signature changes on the manager and every caller. I still need to check which form fits how the manager and any data-driven frame registration consume these ids. Either way, each name must carry exactly the number it replaces. Otherwise this cleanup becomes a behaviour change.

Nothing about ordering should move. The equipment-info path still sets its static fields before activating the frame, and the artifact path still fetches the frame, fills targetHeroID and related fields, then activates it. The comments in this file and elsewhere that cite a literal, such as "after Active(206)" and "GetFrame(400) is used without checking", become stale once the number is gone. I'll reword them to refer to the call without the number so they stay true.

This is not confined to this file. The bag, equipment-upgrade, bistro lottery, hero inherit and hero list handlers, the buy-diamond path and the shared equipment and artifact utility code all use the same literals. They need the same treatment in the same pass, or the codebase ends up half-converted. Hex literals need particular care, because I must convert each one to decimal before picking its name. Any literals I find that have no constant yet should get one rather than stay raw.

Since nothing should behave differently, the useful test pins the mapping itself. It should assert that each named frame id equals the integer it replaced: 213, 408, 206, 45, 46, 62, 51, 212 and 201 from this screen, plus 400, 216, 406, 200, 214, 203, 202 and 63 from the other files. It should also confirm that no two names share a value unless that is intended. A quick manual pass over the hero screen is also worthwhile: open the hero chooser, artifact info, artifact wear, equipment info and equipment choice, then close the screen.